The main game class and the game screen are hard to read in places. Several doc comments in the main class write "main" as "mAin". The benchmark-mode check reads the total game time in two different ways. The game screen has unclear names such as LoadContent2, startnode and nodeid, plus a hard-coded "0.1.7" version string. I want a readability cleanup that leaves gameplay and benchmark output exactly as they are.

In the main class, four doc comments say "mAin" where they mean "main": the class summary, the SoundManager field comment, LoadContent's "main thread", and OnExiting's "main-loop". I only correct that word. In the benchmark block of the update path, gameTime.TotalGameTime goes into a local t, and t.TotalSeconds is compared against 30. The FPS line right after it divides mTotalFrameCount by gameTime.TotalGameTime.TotalSeconds directly. Having two spellings of the same value in neighbouring lines is confusing, so I drop t and use gameTime.TotalGameTime.TotalSeconds in both places. Behaviour stays the same: the check is still strictly greater than 30 seconds, the message text and invariant-culture formatting stay, and Environment.Exit(0) still ends the run.

The same pass touches GameScreen. Both constructors set mGameScreenVersion to the literal "0.1.7". I point them at a shared version value on the Hackwork class so the version is defined once, and I still need to confirm that value exists and holds the same string. LoadContent2 becomes a name that says it runs after the first draw, and its call site and comment change with it. startnode and nodeid become slot names, because they index angular positions rather than graph nodes. There is no new behaviour to test. The build must succeed, a benchmark run should still print the average FPS and exit with code 0 after 30 seconds, and saves should record the same version string.